Opening the video play page without a "board" parameter, for example from a link that names only a document, breaks page loading. The user should get the normal "document not found" error box and be sent back to the search page rather than being left on a broken page.

In the video play page's OnLoad, boardId comes from Parameters.Get("board") and is passed straight into System.Uri.UnescapeDataString. When the query has no board, that lookup probably yields null or throws. Either way the load fails before the page's usual missing-document handling can run, so no error box appears and navigation stalls. The fix is to read board with an empty-string default, the same way isFullScreen already passes "false" as a default. The lookup then succeeds, and an absent board behaves like an empty one, so the existing not-found path takes over. doc is read the same way and may need the same default later, but this problem concerns board only.

To cover it, I'll add a test that opens the video search page, then navigates with LockCanvas to Play?doc=missing with no board. It waits until the navigation task completes, the "def" message box is active, and the current page is a ready Pages_Contents_Video_Search. Then it checks that the box title reads "Error".